The private helper methods in the Android receivers that update status and send broadcast intents are misspelled "Broastcast", and one is "BroastcastYeuCau". The typo makes the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this receiver, a private method named Broastcast stores an UploadValidationLogsStatus into the config data's UploadingStatus. It then builds an intent for the "vn.pelrovio.action.UPLOAD_VALIDATION_LOGS_STATE_CHANGED" action. It is called when an upload starts with Fetching, at the end of the try block in UploadData with None, and in the catch block with None. The data-update receiver has the same misspelling in its own Broastcast overload and in BroastcastYeuCau. A purely cosmetic rename is the least risky fix. I keep every signature, argument and intent action string exactly as it is, and I rename the methods in both files together.

These methods are private, so every caller should be inside the same class. Still, I want to check for reflection or string references to the old names, and I need to catch every call site, including the oddly indented one after the upload. No new tests are needed. A build plus the existing tests should confirm that the same status values and intents are still sent.